The hotfix delegate fields in GUIWndHeroManualListItem and the related hero and guild window classes are declared static, while the method bodies treat them as per-instance members. That mismatch keeps these windows from building cleanly. They should declare these fields as instance members, consistently across the affected classes, so the hotfix checks compile and behave as written.

Each window class declares its DelegateBridge hotfix slots, such as _c__Hotfix0_ctor, __Hotfix0_SetData and __Hotfix0__onShowWnd, as private static fields. The method bodies read them as instance state. In GUIWndGuildDailyGoalsReward and GUIWndGuildDonate, for example, the constructor reads this._c__Hotfix0_ctor. C# does not allow a static member to be accessed through an instance reference, so these reads fail to compile. The method bodies in GUIWndHeroManualListItem probably read the slots the same way. Its comment states the intended contract: a set delegate replaces the C# body, and an unset one falls through to it.

I could instead rewrite every access to use the class name. But the reads are spread across many methods in many classes, and the accesses already express per-instance intent, so dropping static from the declarations is the smaller and more uniform fix. The catch is that a static slot meant one hotfix for every instance, while an instance slot has to be set on each object. Whatever assigns these fields still needs a look to confirm it targets instances. A test should check that a fresh instance with no delegate set runs its normal body.